The bike script carries throwaway locals that add noise without adding meaning. One caches the Rigidbody2D only to zero its velocity when switching to the 3D body. Another holds the back-wheel rod's Atan2 result for one line. Tidy both in line with the matching bike script, with no change in behaviour.

In ConvertBodyTo3D the code fetches the Rigidbody2D once to set isKinematic to true. It then fetches it again into _rbodyRef2d only to set its velocity to zero. In the rod-alignment code, Atan2 of lookPos.y and lookPos.x goes into a float z, which is then scaled by Rad2Deg into eulare.z. Neither local is used anywhere else. The RBike script has the same two patterns (r2d and tanAngle), and both get the same tidy-up, so the two bike scripts stay parallel. I inline the GetComponent call and the Atan2 expression directly into the assignments.

I could keep one cached Rigidbody2D for both the isKinematic and velocity writes. That would save a lookup, but it departs from how RBike handles it. Whichever form I pick, the two scripts should match. Behaviour must not change: the body still ends up kinematic with zero velocity, and the rod angle is the same degrees value. A quick play check on the 3D conversion and the rod rotation is enough to confirm it.